Content types compare property names without regard to case, but their "may contain" type names and media file extensions are still case-sensitive. So ".JPG" and ".jpg", or "Article" and "article", are treated as different entries. Both sets should ignore case, whether a type is newly created or copied from another.

The parameterless constructor already builds `_properties` with `StringComparer.OrdinalIgnoreCase`. However, `_mayContainTypes` and `_mediaFileExtensions` are created with `[]`, and the copy constructor fills them with `[.. contentType.MayContainTypes]`. Both of those produce sets with the default ordinal comparer, so the sets are case-sensitive. That leads to duplicate entries that differ only by case, and lookups that miss because of casing. My fix is to pass `StringComparer.OrdinalIgnoreCase` explicitly: `new(...)` in the default constructor and `ToHashSet(StringComparer.OrdinalIgnoreCase)` in the copy. This keeps the copy a fresh collection, as the comment promises. Copying a source that holds "a" and "A" will now collapse them into one entry. I think that is acceptable.

The class implements `IJsonOnDeserialized`, so deserialization probably fills or replaces these fields. I still need to check that it does not swap in a default-comparer set. Tests should pin down four things. Adding ".JPG" after ".jpg" gives one entry. `Contains` ignores case. A copied instance keeps the behaviour. A deserialized instance keeps it too.